When a data object has a list property declared as a plain List of row objects, loading it with all properties from a DataRow leaves that property empty. The child rows are silently dropped. The loader should fill such lists as it already does for properties whose declared type is the object list type. Otherwise the objects come back incomplete.

Today the loader reaches the IEnumerable branch and asks property.PropertyType for a LoadFromDataRowsWithAllProperties method. If the property is declared as List<XObjectRow>, that generic list type has no such method, so the branch is skipped and the child rows are never loaded. The object list type with the loader only shows up as the runtime type of the property's initial value, probably set by an initializer. I decide which type to use from that instance. If the current value is non-null and assignable to the declared type, I use its runtime type; otherwise I fall back to the declared type. I then use that type for the method check, for Activator.CreateInstance, and for the Invoke.

The assignability check is defensive. A null initial value leaves the old behaviour unchanged. I read the getter before anything is set, and a property without a getter would probably throw, which still needs a look. A test should load an object whose list property is declared as List<...>, initialised with the object list type, and check that the rows arrive.